When the track details panel is reopened, it resets the chosen variant to the first variant even though the track is the same. The menu also keeps pinging and reading the card that was shown first, not the one on screen. Reopening should keep the chosen variant, and the menu should act on the visible card.

Today ChangeTrackVisual always sets mainMenuController.variantClickCounter to 0 before refreshing the visuals. OnEnable calls it too, so every reopen of the panel resets the variant, even when the track has not changed. The fix is to reset the counter only when value differs from selectedTrack. That keeps the player's variant on reopen and still resets it on a real track switch. One edge to check: selectedTrack has to hold the previous track when the comparison runs. If it is assigned before this point, or starts out matching a track the player never chose, the reset could be skipped.

The second problem is that mainMenuController.trackDetailControler is probably only set in Awake. Awake runs only the first time a card opens. So when there are several cards, the menu keeps using a stale one for PingBots and TempGlobalVariant. I plan to assign the reference in OnEnable, so that the card on show always registers itself. Tests should check two things. Reopening on the same track keeps variantClickCounter. Opening a second card makes it the menu's trackDetailControler.